The sample notifications that fill the view model's list carry misleading variable names. The sent-mail sample is named as unviewed even though its Viewed flag is true, and a comment has to apologise for the mismatch. The pitch sample built from an unviewed notification is named as viewed. A single item is named in the plural. Anyone reading or extending this sample data has to look past the names to work out what each item represents. The names should say what each item actually is, with no change to the data or to its order in the list.

The method builds a handful of NotificationViewModel instances and adds them to NotificationsList. The first Notification is created with Viewed set to true and type OFFLINE_EMAIL_VIEWED, but it is called unviewedOpenedSentMail. The comment beside it admits the item shows as viewed "despite its variable name". The pitch works the other way round. Its Notification is unviewedAnonymousPitch with Viewed false, yet the view model wrapping it is called viewedOpenedAnonymousPitch. The EMAIL_MESSAGE_VIEWED item is a single view model but is named notInterestingDataMessages, in the plural, sitting next to the actual list dataMessages.

The cause is just names that drifted away from the values they hold. I could flip the Viewed flags to match the names instead. That would change what the sample shows in the UI, though, and the comment makes clear that showing the item as viewed is intended. The data is right and the names are wrong, so I only rename.

The renames are unviewedOpenedSentMail to viewedOpenedSentMail and its wrapper to viewedOpenedSentMailWithControlValues. The pitch wrapper becomes unviewedOpenedAnonymousPitch, and notInterestingDataMessages becomes notInterestingDataMessage. The comment drops its "despite its variable name" clause but keeps the note that the constructor copies Viewed, because that still explains the behaviour. The inner Notification unviewedAnonymousPitch and the view model unviewedOpenedAnonymousPitchWithControlValues are already accurate, so they stay. Every use of the renamed locals is inside this method: a constructor argument and three of the four dataMessages.Add calls. The Add order stays the same, so NotificationsList ends up with the same items in the same sequence.

One thing to check is that the new name unviewedOpenedAnonymousPitch does not clash with the existing unviewedAnonymousPitch or unviewedOpenedAnonymousPitchWithControlValues. These names are distinct, so it compiles. No behaviour changes, so a test would only need to confirm that the list still holds four items in the same order. The first should be viewed, the second unviewed with DisplayDetails true, and the last should be the EMAIL_MESSAGE_VIEWED item with the overridden Line values.